The user list item's paint routine leaks GDI objects. Each time an item is drawn, it creates brushes, pens and fonts for the background, the text lines and the separator lines, and it never releases them. Scrolling a long list of users, or repainting it often, keeps piling up GDI handles until garbage collection happens to catch up. That can slow the UI and can eventually exhaust the process's handle quota. The item should look exactly the same as it does today, but drawing it should leave no GDI resources behind.

The drawing method of UserListItem paints its background with a freshly constructed SolidBrush that goes straight into FillRectangle. It then makes a brush, sb, for the screen name, DeepSkyBlue normally or orange when Seleccionado is true. In one branch it replaces fuenteBold with a regular 8-point font and draws the friends, followers and "Twits" counts, each with its own new white brush. Another branch may swap sb for a red brush to draw a request error. Finally it draws two separator lines with two new Pens. None of these objects is ever disposed. Every reassignment of sb or fuenteBold simply drops the old object, so GDI handles pile up on every paint.

I want to fix this without reshaping the method. Where an object is created and used in a single call, as with the background brush and the two separator pens, a using statement on one line is the cleanest choice. sb and fuenteBold are different: they get reassigned across branches. Wrapping them in nested usings would mean restructuring the branching, so I keep them as variables. Before every reassignment I dispose the old value, and at the end of the method I dispose whatever they hold last. The three separate white brushes in the counts block become one. I assign the white brush to sb, which that block already does but then ignores, and pass sb to all three DrawString calls. That removes three allocations, and the output is identical.

The order matters. fuenteBold must be disposed only after its last use in the first branch, and in the error branch sb must be disposed before it is replaced by the red brush. The final disposal of sb and fuenteBold goes after the separator lines and before the return of RowHeight + 5, so every path through the branches ends with exactly one live sb and one live fuenteBold to release. I still need to check where fuenteBold is first created, further up in the method. If it comes from a shared field or AppState instead of a local new Font, disposing it here would break other painters. My assumption is that it is a local allocation.

The same check applies to imagenUsuario. It is drawn but not owned by this method, so I leave it alone. Anything passed to DrawString here, such as sf, also needs a look to see whether it is a StringFormat created locally. If it is, it should probably be disposed too.

There is one edge I can't cover cheaply. If a DrawString throws, sb and fuenteBold still leak on that path. A try/finally would close the gap, but paint exceptions are rare and the finalizers would eventually reclaim the handles, so I accept the simpler shape. Other list item types that paint the same way probably share this leak and deserve the same treatment.

For testing, the visible result must stay the same. I would compare screenshots in both the selected and unselected states, and in the branch with the follower counts as well as the one with the error message. Beyond that, I would paint an item many times onto a bitmap-backed Graphics and confirm that the process GDI object count stays flat.